The AI controller tests depend on whatever weather the flight manager holds when they run, so the runway in use can change between runs and make the tests flaky. They should run under fixed weather with a westerly wind, so runway 25 is always in use and results are repeatable.

The Manager helper in AiControllerTests builds a FlightManager on the shipped Grenchen procedures. It wires AiServices with an optional transcriber and brain, and turns the AI on in the default room. It does nothing about weather. Runway selection probably follows the wind, so any test that expects runway 25 phraseology or routing can pass or fail depending on conditions when it runs. The fix is to pin the weather in this one helper, so every test built from it gets the same state. I call fm.FreezeWeather with a fixed UTC instant, 2026-01-01 08:00, which is passed as the DateTime.

I still need to confirm that the weather at that time gives a westerly wind around 258 at 10 knots, so that runway 25 comes out as the active runway. I then record that in the helper's summary comment, so the reason behind the date is clear. No other code changes. A test should pin down that the AI's instructions name runway 25.